The play-mode tests aim the view with fixed mouse deltas and sweeps. One test holds the right button with hard-coded Mouse X/Y values until the console is selected. The light-gun test inches the view right, firing until a shot lands on the screen. These depend on the room's exact layout. They also cannot walk the player to a point while carrying an item, which an end-to-end test of putting a cartridge into a console slot needs. Tests should be able to turn toward a live target, and optionally walk and hold an item there, the way a player does.

Today one test sets `InputState` axes to constants such as -0.2 and -0.31 with `Mouse1` held, then waits with `PacedFramesUntil` for a selection. If the spawn point or the room changes, those numbers aim somewhere else. The gun test's loop of 0.03 yaw steps and alternating clicks is also slow and blind. What I want is one shared helper on `Game`, next to `PacedFramesUntil`. On each paced frame it measures the yaw and pitch error between `Camera.main`'s forward and the direction to a target function, and feeds that error as the mouse axes. It returns when a done predicate holds, or false after 10 s.

The yaw difference needs wrapping into -180..180 so the view never turns the long way round. I scale the error by 1/6 and clamp it to ±1 so the turn slows as it closes in rather than overshooting. Pitch comes from the difference of asin of the y components. For carrying, an optional reach makes the player hold W while farther than reach, and sets the scroll wheel from the gap between the distance to the target and the carried rigidbody's center of mass, clamped to ±0.05. That pushes the held item out to the point. The finally block has to zero all three axes, release W and `Mouse1`, and run a short paced wait so the release actually registers before the caller acts.

Callers then become one line each: select the spawned console, aim at the `screen_mesh` center, and carry a cartridge to the slot until `ReadyCollider` is set. Tests should pin down that each of these succeeds within the timeout.